The battle shop test reopens the shop with a tap before every purchase, so it never checks that the panel stays open between buys, that its money and free-space label refreshes after each one, or that tapping elsewhere closes it. The test should cover that flow.

Right now the test taps at 240 680 to open the shop and checks for "500 $ : free space 2". It clicks Repair, then loops twice: tap 240 680 again, read the screen, click Reload. Reopening the panel each time hides two things. It does not show whether the shop survives a purchase, and it does not show whether the label updates while the panel is open. I'd rather drive the real player flow with consecutive clicks on the open panel than keep re-tapping the open button.

So I'll click Reload once and assert the screen reads "350 $ : free space 0". Then I'll click Reload again. With no space left, that second buy is probably refused, which fits money staying at 350. The existing asserts on money 350 and three repair keys and reloads stay unchanged. Finally I'll tap at 240 300, away from the panel, and assert that "free space" no longer appears on screen. That pins down that the shop closes before the fort part of the test starts.